When a ZUS sick-leave (ZLA) file has a certificate with empty letter-code columns and no doctor number, the importer stores those fields as NULL. The dispositioning list then has to build its indication and doctor text from missing values. Such certificates should still be listed: with a blank indication and only the doctor's name, and no error or stray text.

This test file already imports generated ZLA lines through Zwolnienie, Plik and Importuj, then reads them back via CntrlImportZUS.DajUchwyt(upr).WczytajDaneDoDS into DSImportZus. What it does not cover is a record whose Kodch1–Kodch4 and NrLekarza columns are empty. These probably land as DBNull in KPImportZLARow. CustWskazanie and CustDaneLekarza are derived from those columns, so if they read the typed properties directly they throw on null. The case needs pinning so the list never breaks on such rows. I build a normal line with Zwolnienie and blank the relevant fields by splitting on commas and indexing with the Kolumny enum. That avoids adding yet another parameter to the generator.

The test asserts three things. The row exists and IsKodch1Null and IsNrLekarzaNull are true, which proves empty fields become NULL rather than empty strings. CustWskazanie equals three spaces, one per separator between the four codes. CustDaneLekarza equals "Nr : Lekarska Ewa". The exact strings matter because they fix the output format: an empty number, with the doctor's name presumably coming from the fixture's default doctor data.